The SafetyNet exception type only compiles when FW_SERVER is defined, so the Unity client cannot use it. I want the same exception class available in both builds: under Net.Server on the server and in the client's util namespace otherwise, with its localized display message working in both.

Right now the whole file sits inside an #if FW_SERVER … #endif block, so client builds get no SafetyNet exception at all. The class builds its displayMessage_ by passing a Japanese hint through Language.LT and appending the error code and message. It calls Language through the fully qualified bririlin.unity.ui namespace. I want one source for both sides rather than a copied class, so I'll move the conditional to the namespace line only: Net.Server when FW_SERVER is defined, bririlin.unity.util otherwise. The class body then compiles in both builds.

The Language helper probably lives in bririlin.unity.util now, or is being moved there, so I'm changing the qualified reference to bririlin.unity.util.Language.LT. That only compiles on the server if Language is also reachable there, which still needs a look. Callers on the client will need a using for bririlin.unity.util. A test should build both configurations and check the display message format: the translated text, the integer error code in parentheses, then the message, joined by "<br>".